On demand cells in the synthesis bench, the name label shows whatever text was left in the inspector instead of the item's real name for its log. Also, two items (the crude detector and the damaged time manipulator) show different names in different places. Demand cells should show the correct name, and each item should use one name everywhere.

In the setup method, the demand branch (the else branch, which probably runs when isDemand is true) finds the "Name" UILabel and writes ChinaName into it at once. The big switch on log that fills in ChinaName only runs after that. So the label gets the stale inspector value. The fix is to keep finding the label where it is now, but set its text only after the switch, once ChinaName holds the name for this log. I considered moving the label lookup as well. I am leaving it where it is and guarding the late assignment with isDemand == true instead. This must match the branch that assigns isDemandName, or a non-demand cell could hit a null label. That needs a look when I confirm the condition above the else.

Separately, the setDemandProp table gives the detector the name 简陋探测器. The comment there notes this differs from the one Awake sets for the same log. I am changing it to 简陋的探测器. The time manipulator entry 残破的时间操纵器 becomes 残缺的时间操纵器, probably to match the other table. A test should check that a demand cell's label equals the name for its log, and that both items read the same in each place they appear.